The photo mode vehicle code no longer compiles against the current vehicle actor APIs. Those APIs have changed in several ways. The dynamics initialization options renamed the collision mass scale argument. Building a vehicle actor now needs network initialization parameters and one more argument. Part and paint switching now take an extra flag. Photo mode needs to build and customise its showcase car again, with behaviour the same as before.

Photo mode builds its actor through a VehicleActorBuildParameters instance. It passes the prefab, the save data, the name "PhotoModeActor", the spawn transform and a DynamicsInitializationParameters value. That value is built with a named argument, InverseMassScale: 1.0f. The shared vehicle actor code has moved on. The parameter is now called collisionMassScale. The build parameters constructor also expects network initialization parameters and one more trailing argument. On top of that, SwitchPartsAsync and SwitchPaint each take a second boolean. All of this breaks the build here.

Photo mode is purely local, so the network argument should be IVehicleActorNetworkModule.NetworkInitializationParameters.INVALID, and the trailing argument should be null. Another builder in the vehicle namespace is being updated the same way, and I'll follow it rather than invent a new networked path. The mass scale stays at 1.0f and only gets the new name. The new flag on part and paint switches is probably an "apply immediately" or "notify" switch. I'll pass true at every call site: SwitchVehiclePart, SwitchVehicleParts, SwitchVehiclePaint, the loop that applies non-null paints, and OnPaintPicked. I still need to confirm what the flag means in the customization and parts modules, so that true really keeps the current visible behaviour.

OnPaintPicked still throws if no car has been built, because _customizationModule is null until then. That is outside this fix. A test should build the photo mode actor and check it spawns at _spawnTransform with collisions at mass scale 1. It should then check that switching a part and switching a paint both show up on the model right away.